Two problems show up at game start. On a screen wider than the 640×1136 design ratio (for example 768×1024), the full-screen loading background does not cover the screen; its size comes out wrong. Also, when sound was stored as off, the settings sound toggle does not reliably switch sound on and off. Both should work on every screen shape and from either stored setting.

In UIRoot's match-by-height branch, wScale and hScale come from Screen.width / 640 and Screen.height / 1136. Both are integer divisions. At 768×1024, hScale truncates to 0, so finalScale divides by zero and m_FullScreenSize is garbage. Even when the division is nonzero, the formula never uses the width ratio, so it cannot widen the canvas. I will use float ratios and set finalScale = wScale / hScale. That gives a width of 640 × finalScale, which is the 852 a height-matched canvas needs at that resolution. The height then comes out above 1136. A test at 768×1024 should check the loading background's sizeDelta. Probably that sizeDelta is where m_FullScreenSize ends up. The test needs x at about 852 and y at 1136 or more.

For sound, Window_Setting.Open leaves m_SoundTweener wherever it last stopped. The start and common windows also flip IsOpenSound, so the knob can sit at the wrong end, and a tap then plays it the wrong way or does nothing. On open I will rewind the tweener when sound is on and complete it when sound is off, so each tap plays it away from the stored state. The test starts with sound off. It opens settings, taps, and expects sound on, then closes, reopens, taps, and expects sound off. After that the start window's own sound button must still work.